Adding a vote through the Access data layer fails because the insert statement cannot run against the Access database. Creating a vote with a title, content, number, times, type and selection flag should simply store the row so votes can be created again.

The insert builds "insert into " + tableName with a column list that names Number as a plain column, next to Title, Content, VoteTime, EndTime, VoteType and IsSelected. Number is probably a reserved word in Jet/Access SQL, so the provider rejects the statement and the method never stores the row. The same pass over the Access DAL fixes `!=` to `<>` in the order filter, so this looks like part of a broader effort to make the SQL valid for Jet.

I'll keep the column name and wrap it as [Number] in the column list. Renaming the column would mean changing the schema and every reader of it, and bracketing is how Access expects reserved names to be quoted. The @Number placeholder can stay, because OleDb binds parameters by position, and the parameter array order still matches the column list. Other statements on this table that touch Number, such as updates, selects or ordering, still need a look, since they may fail the same way. A test should add a vote with a known Number, read it back, and check that Number and the other fields round-trip.